Three problems in the alert forms. A new task started from an existing alert that already has destinations opens with an empty destination list, so those destinations are lost. In the references list, deleting one client also deletes any other client whose name contains it. For example, removing "María García" also drops a "María García López". And the client/zone header in the edit form shows only the alert's main reference and zone, not the extra clients and zones assigned to it. Each should behave as the user sees it: keep the destinations, delete exactly what was selected, and show every reference.

When FNuevoAviso builds its menus, it sets _Aviso.Destinos to a fresh empty list and _BDActoresDestino to an empty list of VSBA_Actor. Any destinations on the SAAviso passed in are thrown away before EscribirDatos runs, so the form always starts blank. Once the form is opened from an alert that carries destinations, that is wrong. The fix is to keep Destinos when it is already set, assigning a new list only when it is null. _BDActoresDestino then has to be filled from VSBA_Actors by matching each actor's type and ID against the destinations, using SAActorAviso.De. I compare with Contains on the SAActorAviso values. That probably relies on value equality in that type, which I still need to confirm. The actors are pulled to memory first, so the comparison happens outside the query provider.

The delete handler for _LBReferencias removes assigned actors with a.NombreCompuesto.Contains(o.ToString()). That is a substring match on a composite name. Selecting "María García" therefore also removes every actor whose composite name contains that text, such as a "María García López" shown with her room. Zones in the same loop already use exact equality on Nombre. I make actors match the same way, with a.Nombre == o.ToString(). This only holds if the list items show Nombre rather than the composite name. That is worth checking where _LBReferencias is filled, because otherwise nothing would be removed at all.

In FEditaAviso, EscribirReferencias writes only _Aviso.Referencia and the zone matching _Aviso.IDZona into _GCClienteZona. Clients and zones the user adds through the header menu never appear there. I want the main reference first, falling back to Informacion_SinIdentificar as today, followed by the names in _BDActoresAsignados, and the main zone followed by those in _BDZonasAsignadas, each joined with ", ". The method also creates a BDDataContext and never disposes it, so I wrap it in a using declaration while I'm there.

On edge cases: an alert with no main reference still shows the "unidentified" text at the head of the list, followed by any extras. That is odd but consistent with what the field already showed. A destination whose actor no longer exists in VSBA_Actors simply doesn't appear in _BDActoresDestino, while it stays in _Aviso.Destinos. I should keep that in mind as a possible mismatch. Two different clients with the same Nombre would both be removed by the exact match. That seems far less harmful than the substring behaviour.

The test helpers need small extensions. NuevaTarea should accept an optional SAAviso and fall back to the current default, so existing tests are untouched. Suprimir should take the name of the list box, defaulting to "_LBDestinos", so it can also press Delete on "_LBReferencias".

The new test seeds a client named "María García" as person 1004. It opens a new task from an alert with trabajador 2001 and grupo 1 as destinations, and asserts the destination list reads "Laura Gómez Vidal", "Enfermería". It then adds clients 1001 and 1004 through _BAñadirReferencia and deletes "María García". Only actor 1001 must remain in BDActoresAsignados, and 1001 is probably the similarly named María García López. The existing FEditaAviso test should capture the Cliente and Zona values from _GCClienteZona when the user accepts. It pins them to "María García López (Habitación 101), José Martínez Ruiz" and "Habitación 101, Habitación 201".